The Users module never puts its own User Manager item under Tools › Administrative Tools. Every login probably sees a User Manager entry, including users without the Users right. The wanted behaviour: only users who hold the Users right are offered the item, and clicking it opens the user manager dialog.

Run in the Users ModuleController only registers the module's services through RegisterService.RegisterAllServices("Users") and adds the UserManagerWorkItem. The class comment says the shell's User Manager menu command opens the dialog. So the module depends on the shell to supply the menu entry, and the entry is probably not filtered by the module's rights. The module has a menu definition of its own that it never builds. The fix is to call WorkItem.ShellService.BuildAllMenus("Users"), in the same way the services are registered by module name. I want the shell's menu-building path, with its per-user rights handling, to decide visibility, rather than checking rights by hand in the controller. I call it before the work item is added, just as the services are registered first. The item's command still has to reach the UserManager command that the work item handles. That wiring, and whether the shell still defines a duplicate entry, still needs a look.

Tests need to change in two places. The Users tests build a root with command adapters, a UI element adapter catalog, a "MainMenu" site and a shell service that has built the "Shell" menus. The module's own menus need these to land somewhere. The shell test pins down two things. For Administrator, clicking "User Manager..." under Tools › Administrative Tools shows "Manage Users". For a user whose only group grants Inventory read, Administrative Tools offers only "Lock Manager...".